The Exif-writing code in the ExifPhotoSP form has accumulated noise that makes it harder to read and review: a stray comment marker trails the end of the designer region, byte and int values are wrapped in casts they do not need, and the capture date goes through a throwaway local before being encoded. I'd like this tidied so the byte-building logic reads plainly, with no change at all to what gets written. The resulting JPEG files and the header validation must behave exactly as they do now, since the output has to stay readable by other Exif tools.

The method that checks the input file reads it byte by byte and compares `bindata`, a byte, against `(byte)0xFF` at position 0 and `(byte)0xD8` at position 1, throwing "画像ファイルが不正です" on a mismatch. `AddExif` writes the marker bytes with `fs2.WriteByte((byte)0xFF)` and `(byte)0xE1`. It then builds the tag entries, converting each string's length plus one with `BitConverter.GetBytes((int)xxx.Length + 1)`, formats `satsuDate` into a local `h3` and encodes it, and does the same length conversion for the user comment with `+ 1 + 8`. There is no defect in any of this. The need is readability: the casts suggest some conversion matters where none does, and the region end carries a trailing `///`.

Each cast I plan to drop is provably a no-op. Comparing a byte with an int literal promotes the byte to int, and since 0xFF and 0xD8 are within 0–255 the comparison gives the same result as comparing two bytes. `WriteByte` takes a byte, and a constant int that fits in a byte converts implicitly, so `fs2.WriteByte(0xFF)` compiles and writes the same value. `Length` on an array is already an int, so `(int)` adds nothing and `BitConverter.GetBytes` still picks the int overload, yielding four bytes in the same order. Inlining `h3` into the `Encoding.ASCII.GetBytes` call evaluates the same format string once, just as before.

The code suggests an obvious wider sweep that I am deliberately not doing: stripping the `(byte)` from every `exif.Add((byte)0x..)` call. I need to look at how `exif` is declared. If it is a non-generic collection such as an ArrayList, `Add` takes object, and removing the cast would box ints instead of bytes, which would break however the list is later turned into the written byte stream. Even with a generic byte list the cast keeps those calls explicit and uniform. So those stay untouched, and I limit the cleanup to places where the target type is fixed by the method signature or the operand is already the right type.

Edge cases are about overload resolution and literal ranges. `BitConverter.GetBytes` must still receive an int so each length field stays four bytes; `descriptionB.Length + 1` and `a.Length + 1 + 8` are int expressions, so it does. The header literals must remain constants in byte range so the implicit conversion to `WriteByte`'s parameter is allowed. Nothing else in the file or project should need to change, since no signatures or outputs move.

A test should pin the output bytes: run `AddExif` with a fixed `DateTime` and fixed strings and compare the produced stream byte-for-byte against output captured before the cleanup, including the four-byte length fields and the "yyyy:MM:dd HH:mm:ss" date. Another should feed files starting with 0xFF 0xD8 and files that do not, confirming the validation still accepts and rejects them as before.